The network status control fails when it is hosted somewhere the application-wide resource dictionary does not define the NetStatus brushes. This happens, for example, when the brushes come from the control's own or a parent's resources, or when no WPF Application object exists. The control should resolve its status colors from where it sits in the element tree, so it works in any host.

Right now the constructor, after InitializeComponent, looks up NetStatusGreen, NetStatusYellow, NetStatusRed and NetStatusGray through Application.Current.FindResource. That only searches application and theme resources. Brushes defined in the control's own XAML or in a hosting window's resources are never found. If Application.Current is null, as in a WinForms or interop host, the call throws. Calling the control's own FindResource walks the logical tree first and then falls back to application and system resources. So existing setups that put the brushes in App resources keep working, and the other cases start working too.

One caveat is timing. In the constructor the control has no parent yet, so only its own resources (loaded by InitializeComponent) and app-level resources are reachable. Brushes defined only in a parent window would still need a lookup in Loaded, or DynamicResource. I'm keeping the lookup here for now. FindResource still throws if a key is missing, same as before. A test should construct the control with the brushes only in its own resources and no application dictionary, and check all four Clr fields are non-null.